Across the planned-maintenance view models, local variables and parameters are given the generic name "list", which says nothing about what they hold. I want them renamed to describe their contents so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In CreateItems, the wizard builds a collection of WizardStepViewModel items for UpdateHistoricalCounterReadingRequestViewModel, starting with a CounterHistoryWizardStepViewModel. It holds them in a local called "list" and returns it. The name only repeats the type. It does not tell the reader these are the wizard's steps. I am renaming it to "steps". The same renaming runs through the other view models: spare serial numbers, mapped certificates, fuel oil parameters and CBM parameter values. Each name should match its contents, and where one method has two such locals, each gets its own name.

This is a pure rename with no change in logic. The initializer, the order of the steps and the return all stay as they are. Each rename has to be applied to every use in its scope, which the compiler will catch. Any method parameter that gets renamed still needs a check for callers that pass arguments by name. Existing tests should pass unchanged. At most I would check that CreateItems still returns its steps in the same order.